The main window's code-behind has built up a lot of compiler and IDE noise: null-conditional calls on objects that cannot be null at that point, pattern matches followed by a pointless null test, explicit generic arguments the compiler can infer, interpolated strings with nothing to interpolate, and doubled parentheses around casts. The live edit window has a similar leftover in its closing handler. This hides real warnings and suggests to readers that nulls are possible where they are not. I want these spots tidied so the code says what it means, with no change in behaviour.

Right now the window uses defensive forms all over. Nearly every read handler ends its finally block with progressReporter?.Complete(). Both file-open paths test fileDialog?.ShowDialog() == true, even though fileDialog was built with an object initializer just above. The export code writes checks like dataGrid.ItemsSource is List<AlarmHistory> alarmHistories && alarmHistories != null for each of the eight history list types. The configuration lookups spell out GetValue<ModelID, ModelConfigurations> and GetValue<int, Configuration>. The tab titles use $"Alarm History" and similar strings with no holes. None of these forms is wrong, but each one either can never matter or misleads the reader.

The reason is simple redundancy. A type pattern in C# only matches a non-null value, so the extra != null can never be false. A dialog created on the line before cannot be null. In the live edit error path, liveEditForm?.Close() sits inside if (liveEditForm?.IsVisible == true), and that condition already rules out null, so the inner ?. adds nothing. For progressReporter, I need to check in each method that it is assigned a non-null instance before the try. It probably is, because it is used inside the try without a guard. Once that holds, the plain call says the true thing, and any null would surface as a real fault and not be silently skipped. For GetValue, the types can be inferred from the dictionary and the key argument. The live edit window already calls GetValue without type arguments on the same chain, which suggests inference resolves the same overload.

I am only removing noise here, not restructuring anything. The chain of is-tests for the export could become a switch, or the four identical lookup chains could move into a helper. Either would be a real change in shape, and it would mix with this cleanup. So I keep the if/else chain and the repeated lookups as they are. The two "Writing Errors" blocks keep the same text and caption. I only inline the temporary string into the MessageBox.Show call, still joining the errors with "\n".

For edge cases, anything that is not one of the listed history list types still writes nothing, just as before, because the null tests never changed which branch ran. The menu enabling code only loses the extra parentheses around the casts to MenuItem, and if a name is missing FindName still returns null, the cast passes it through, and the next member access throws, as it does today. The finally blocks still call Complete before showing any error messages, so the progress bar is still cleared before errors appear.

The same tidy-up applies to the live edit window. Its constructor wraps LiveEdit_Closing in new CancelEventHandler, and that can become a plain method-group subscription. The handler is marked async void but has no await. It only sets _closeSignaled, so the async marker just produces a warning, and I drop it. I also use the imported CancelEventArgs there in place of the fully qualified name. After this I should rebuild and compare the warning list, and I should search the rest of the project for the same explicit GetValue type arguments.

Since nothing should change in behaviour, tests should guard the paths I touched. Exporting each history type should still pick the matching SaveAs overload. An unknown ItemsSource should write no file. A write with errors should show one "Writing Errors" box with one error per line. Closing the live edit window should still set the close signal and let the read loop finish.